The human-drawing routines wrap nearly every screen coordinate passed to `DrawImage` and `DrawString` in a `(float)` cast, even though each coordinate is plain integer arithmetic on `x`, `y`, `BodyFace` entries and offsets. The casts make these long calls hard to read and review. They also draw attention to a conversion that means nothing here, since the values are whole pixel positions. I want these calls to pass the integer expressions directly, in line with the same cleanup elsewhere in the project. Nothing drawn on screen (body, face, fire, bill icon, debug numbers) should move or change.

Right now the drawing code for a person builds each destination position as an integer expression and casts it to float. This covers the special bill icon for modes 0x2c and 0x2d, the fire overlay, the body sprite drawn before or after the face depending on `BodyFace[TMode][12]`, the three face branches split at `TFace` 0x15 and 0x2a, and the debug mode number drawn white at four one-pixel offsets and then red. The source rectangle arguments that follow are already passed as ints. So each call mixes two float positions with four int source values, and the casts add several layers of parentheses to lines that are already very long.

The cast does no real work. Every cast operand is a sum or difference of ints. Anything that needs truncation happens inside, before the cast: `(KeyAnimeT / 3) % 2` sits in a source argument, and the face row and column math uses integer `/` and `%`. Removing the outer cast does not change when integer division happens. These are small pixel offsets, so converting them to float is exact, and an int argument gives the same position a float one would. Other files are doing the same thing, dropping `(float)` casts around positions and `(int)` casts around values such as `KenPlusCX` or `KentikuShort` entries. So this is a project-wide move to pass integers straight through, and this file should match.

I could add an int-only helper or local variables for the computed positions. That would touch more than needed and scatter new names through code that is otherwise a direct sequence of draw calls. Just dropping the cast keeps each expression exactly as it was, which makes it easy to compare old against new. I'm also keeping the odd-looking `(y + 12) - 12` forms in the debug overlay as they are. Simplifying them is a separate decision, and keeping them keeps this edit purely about the conversion.

The thing I need to check is overload resolution. If the graphics wrapper has only float-position overloads, C# converts int to float implicitly and the compiled behaviour is the same. If it also has int-position overloads, probably the reason the other files can drop their casts, the int one will now be picked. I need to confirm that those overloads draw at the same pixel and don't, for example, apply different scaling or origin handling. The same goes for `DrawString`. Both the primary drawing path using `g` and the second path using `g2` (which ends with `SetRenderMode`) have to be changed the same way, so the two don't drift apart.

Beyond this file, the related changes elsewhere remove `(int)` casts from arrays like `SeifukuKigae`, `BillClass` and `ZyuminSeikakuLevel`. That probably means those arrays' types change in another file. I should check that every call site still compiles and that none was depending on a narrowing cast. Here the arguments were already int, so nothing else should need to change in this file.

For testing, building the project is the first check, because an ambiguous overload would show up there. After that, a rendering comparison should confirm the result. Draw a person in a few modes, including 0x2c/0x2d, a mode with the fire overlay, a mode with `BodyFace[TMode][12]` at 0 and at 1, and `TFace` values on each side of 0x15 and 0x2a. Do this through both drawing paths, with `DebugVisNumber` at 1. Then compare pixel output against the current build. Any difference, even one pixel, would mean the int overloads don't behave the same as the float ones.